The guild screen and guild chat do nothing visible yet. Opening your guild only logs the member count and crusade level, with no member list, donations, guild name or message shown. The guild chat logs that there is no chat server and never shows messages or who is online. Players need to see their guild's members ranked by donation and to chat with guildmates, with online, chatting and offline status. The scene set up by the host code must therefore supply everything these screens need to appear.

The host builds the scene in code. It adds managers with Scene.Add and fills their inspector fields with Go(...) objects and Prefab<T>(...) rows. Right now the chat manager is added and only given its PhotonAppID of "guild-chat" inline, so nothing else can be set on it. The guild manager gets its canvas and crusade buttons but no panels or list rows. The manager classes are gaining fields for these: MyGuild_Panel, Volunteers_Panel, the member and volunteer lists, and the ranking entry prefabs on GuildManager, plus GuildChat_GO, the entry and status lists, and the two entry prefabs on ChatClientPhotonManager. If the host leaves them null, FillGuildMembersLeaderBoard and SetupGuildChat will throw on SetActive or on iterating the list transforms.

My plan is to keep the chat manager in a local, as most of the other managers already are, and to wire its fields next to the guild wiring. The two guild panels go under Guild_Canvas and start inactive. FillGuildMembersLeaderBoard then turns MyGuild_Panel on and Volunteers_Panel off. Each list transform is a child of its panel. The chat root hangs off mm and also starts inactive, because SetupGuildChat toggles it with the guildChatOn flag. The status entry prefab needs its three colours set, green for playing, yellow for chatting and red for offline, in the same way the crusade button colours are set.

Some other fields still need a look. These are GuildName_Text, GuildMessage_Text, GuildDonated_Text and Message_Input. The guild and chat code reads them, but this wiring does not assign them. Probably they live inside the prefabs or get set somewhere else, so I'll confirm before relying on that. A test should open the guild screen and call SetupGuildChat with both true and false, and neither should hit a null reference. It should also check that the ranking rows spawn under GuildMembers_List and the status rows under ChatStatus_List.